The quad decoder spreads the RetranQuadEx record size (142 bytes), the 16-word message block size, the 64-word body, the 7-word aux section and the header bit masks as bare numbers across many files. Each fixed layout value should be defined once and shared, so the files cannot drift apart and readers can tell what each number means.

This validator rejects any payload whose length is not 142. The same 142 also appears in the buffer splitter, in its modulo check, in the count of records per package, in the size of the scratch array and in the copy offsets. Related magic numbers appear elsewhere too: 16 in MessageBlocksFactory, 64 in the body builder, 7 in the aux builder, and 65520 in both telemetry parsers. Nothing ties the validator's 142 to the splitter's 142. If one changes, the other silently disagrees. I'll replace each use with a named value from a shared base-constants class, RetranExQuadConstants, and put the masks in separate mask classes. A private const per file would be quicker, but it keeps the duplication.

The validator's behaviour must stay exactly the same: the check is still for length not equal to the record size, and the error list path is unchanged. The two parsers both currently use 65520. Each now points to its own mask, ParamIdMask and PacketTypeMask. I need to confirm that both still equal 65520 so the shift by 4 still yields the top 12 bits. A test should pass exactly 142 bytes and get no errors, and pass 141 or 143 bytes and get an error. It should also check that both parsers return the same codes as before, including 4094 and 4095.